The evaluation menu's private formatting helpers have cryptic one- or two-letter names (b, c, bp). At call sites they are hard to read. Renaming them to say which colour or format they apply makes the menu text code easier to follow. Behaviour must stay the same.

Moo_NetEval wraps TT.blue and TT.grey in private helpers named b and c, and bp prefixes a "$" to TT.price and colours the result blue. The names say nothing about what they produce. Anyone reading the string-building code for this menu has to jump to the definitions to learn whether a fragment ends up blue, grey or a formatted price. I'll rename them blue, grey and bluePrice so each name states the colour or format it applies. The wrapping and output stay exactly as they are.

The helpers are private, so every caller should be inside this class. Those call sites still need a look so each one is updated; a missed one won't compile. While here, I'll drop the (float) cast in the time-left getter. Multiplying by the float literal .001f already gives a float. That is probably harmless, but I should confirm modeTimeLeft's type so the result stays the same. A test should check that the rendered menu text is unchanged.